The service client is tied to a settings type that cannot be shared with the new configuration dialog controllers, which need a common settings store they can all write to. The client should work with that shared settings store, so that the dialog, its pages and the service client all persist the same settings through one store.

Today ServiceClient constrains TSettings to ServiceSettings. After a reply arrives it calls settings.w(), whose meaning is unclear from the name. When it copies remote values, it calls settings.D(true) to mark the setup valid. MainForm, ConfiguredPanel and the new controllers such as MainConfigFormCtrl and Net2ConnectionCtrl are moving to SettingsStore from namespace B. The client has to follow, or a SettingsStore-based TSettings cannot close the generic. So I retarget the constraint to SettingsStore and add the B using. I call the store's named members, WriteToRegistry and SetValidSetup, the second of which Net2ConnectionCtrl also uses, instead of the old short names.

I am not keeping a ServiceSettings adapter, because every caller now agrees on SettingsStore. The other single-letter setters (d, B, b, C, c, a) stay as they are. I still need to check that SettingsStore exposes each of them with the same overloads. The ordering must hold: the write happens after every value is copied and before settingsReceived is set. A test should check that a reply still triggers exactly one registry write, and that the setup is marked valid whatever the remote values are.